Across the AudioLab P/Invoke wrappers, the out parameter that returns an IStringArrayList is spelled `_o_Aesult_` instead of `_o_Result_`. The typo makes the interop declarations inconsistent and confusing to read. Every such parameter and its matching local variable should be named consistently as a "Result".

The extern declaration `MLDMOSupport_o_TMLDMOEnumEnvelopeItem_o_Method_o_GetValuesList` takes an instance pointer and an `out Ixvotix.IStringArrayList _o_Aesult_`. "Aesult" is a misspelling of "Result". It turns up in many imports that return string lists: the device lists, the compressor lists, `GetDmoNames`, the ASIO device lists and the LAV format names. Some wrapper methods also use it as the name of a local variable. Fixing it here on its own would leave the other declarations inconsistent, so I am renaming every occurrence across the import and wrapper files.

For P/Invoke, only the type, order and marshalling of a parameter matter. Its name does not, so marshalling and the native entry points stay the same. Callers pass the argument by position with `out`, so nothing breaks unless some call uses a named argument. I still need to search for any such call. A compile of the whole solution is the real check. The behaviour of the string-list calls should stay the same.